Clean up redundant conversions across the game code. Several places call ToString() on values that are already strings, or cast literals and ints to float or byte where the compiler converts them on its own. This noise makes drawing and loading code harder to read. Behaviour and output must stay exactly the same.

In the tile-loading loop, fileshort is built from itemFile.Substring(...), which already returns a string, so the trailing ToString() does nothing. In the level-editor GUI drawing, the down arrow's X position is written as (float)64 + 65 * Level_Editor_Current_Type. Without the cast, the sum is probably computed as an int and then converted to float by the Vector2 constructor. For any realistic editor type index that gives the same value, so the cast only adds clutter. The related edits elsewhere follow the same idea: byte casts inside new Color, (float)16.6 becoming 16.6f, and a (float) cast on Current_Option.

I am removing only the redundant ToString() call and the casts that the compiler's implicit conversions make redundant. I am not restructuring the code around them. One thing to check is that dropping a cast never changes which overload gets picked. For example, new Color(0, 0, 0, 128) must still resolve to an alpha of 128 and not to a float 0–1 range. No new behaviour appears, so a smoke test is enough: load the tiles and compare the rendered positions and colours with before.